The dialog `Show(...)` calls across the UI code pass the sound effect under several different argument names: `autoSfx`, `sfx`, `audio`, `sfxPath`, `audioType`. At least one call also names the priority `priority`. These don't agree with the `Show` signature as it now stands, so the hotfix UI code fails to compile. The train window is one place this happens. Every call site should name its arguments the way the method declares them, so that the project builds again and callers use one consistent spelling for the dialog's sound effect.

In this train window, the confirmation and warning dialogs are all built through `DialogFactory.Dialog(EnumDialogType.System, EnumDialogStyle.ChantTitle, EnumActivitiesType.Skip, EnumAnimType.Skip)`. Each one sets a title and text and ends with `.Show(EnumDialogPriorityType.Urgent, autoSfx: EnumSfxAudio.Confirm1)`. They cover the "choose a project" prompt, the lack-of-money message, and the result texts that are also written to `Life.CurrentLife.HistoryRecordAdd`. The priority is passed by position, and the sound is passed as a named argument.

The trouble is the name. Other panels pass the same thing as `sfx:`, `audio:`, `sfxPath:` or `audioType:`. One pet panel also passes `priority:` for the first parameter. All of these are being moved to `sfxAudio:`, and those pet calls also move to `priorityType:`. So `sfxAudio` is probably the parameter name `Show` declares now, and every caller spelled it differently. A named argument that matches no parameter is a compile error in C#, so this file breaks the build on its own. I still want to look at the `Show` declaration to confirm `sfxAudio` is the exact name before I edit.

The smallest fix that keeps behaviour the same is to rename only the label, from `autoSfx:` to `sfxAudio:`, at each call. I could instead pass the sound by position. That would hide the name mismatch, but it ties the call to parameter order. It would also make these calls look different from every other panel that is being aligned on the named form. I could also add an overload or alias parameter named `autoSfx`, but that keeps the inconsistency this work is removing. Renaming keeps the priority positional and the value `EnumSfxAudio.Confirm1` as it is, so the same sound plays at the same `Urgent` priority.

This file has five such calls: two in one handler before `Close()`, one result dialog, another "choose a project" guard, and the result dialog before `TriggerBehavior("CheckSignUpArtClass")`. All five need the rename. If I miss one, the file still fails to compile. I should search the whole project for any remaining `autoSfx:`, `sfx:`, `audio:`, `sfxPath:`, `audioType:` or `priority:` labels on `Show`. Some of the other panels also change their `using` lines to `using static`, which probably needs a separate check that those names resolve.

No runtime behaviour should change, so the main check is that the hotfix assembly compiles. After that I would do a smoke run of the train window to pin down the cases that matter: no project chosen, not enough money, and a successful training. Each should still show its dialog with the Confirm1 sound at Urgent priority. The success case should still add the history record, and the second success path should still trigger the art-class check afterwards.